The LED programmer form's data-receive handler has built up clutter that hides what it actually does. Several float locals exist only to pass a value on to another variable. A couple of statements end with a stray double semicolon. Neighbouring files have similar leftovers: unused using directives, an unused buffer, and a byte that is assigned but never read. These produce compiler warnings and make the parsing code harder to follow. The goal is a tidier handler that fills the same fields and text boxes with the same values as it does now, with no change in behaviour.

In the form's receive handler, the current-limit block reads three big-endian ushorts from data_temp[8..13]. It divides the first by 1000.0f into value_get and copies the other two into value_get0 and value_get1. Only after that does it assign the results to sj_I, sj_U and sj_P, which feed the Max text boxes. The cut-off current block works the same way. It builds value_get2 from data_temp[88] and data_temp[89], divides it into value_get3, assigns that to I_set, and writes value_get3 to textBox_Set100_I. None of value_get, value_get0, value_get1 or value_get3 is read again. They are pure relays, so I can assign straight into sj_I, sj_U, sj_P and I_set and drop the declarations. The H2 and H3 numericUpDown assignments end in ";;", and I'll reduce each to a single semicolon.

I have a choice for the text box: keep a temporary or display I_set itself. I_set holds exactly the value value_get3 held, so converting I_set gives the same string and removes a name. The arithmetic stays the same: a ushort divided by 1000.0f still gives a float, and sj_U and sj_P still get the raw ushort values. I'm leaving value_get2 declared as a float, as it is now. It still holds the assembled ushort, and its declaration type isn't mine to change in a cleanup. value_get5 through value_get7 stay as well because they are still used. Before deleting any of the removed locals, I'll check that nothing later in the method reads them.

The same pass covers other files. The System.Threading, System.Net.NetworkInformation and System.Net.Sockets usings should go only once I confirm that nothing in those files needs them. The same applies to the unused abc_count buffer and to Value_Hsc in Saveparam, which is written from textBox_kH1 but never read. A useful test feeds a known frame through the handler and checks that sj_I, sj_U, sj_P, I_set and the text boxes come out exactly as before, including fractional currents such as 1234 becoming 1.234.